Clean up redundant constructs in the launcher messaging helpers. EvalWindow builds a StringBuilder just to compare a class name, and SetSize casts a value that is already a float. This noise obscures intent, so behaviour should stay identical with simpler code.

Right now EvalWindow wraps SolroRix.ProductAssembliesInfos.g_sNhUILauncherWindowClass in a StringBuilder on every enumerated window. It then calls ToString() only to compare it with the class name from Win32API.GetWindowClass. That is an allocation per window for no gain. Comparing the string directly with == gives the same ordinal equality, assuming the constant is a plain string, which the StringBuilder constructor implies. Once that goes, the System.Text using is probably unused and can be dropped. In SetSize the parameter is already a float, so the (float) cast does nothing and passing size straight to Win32API.IntPtrAlloc resolves the same overload.

The companion helpers get the same treatment: redundant casts and single-use temporaries inlined. A test should pin down that EvalWindow still matches the launcher class and stops enumeration by returning false. SetSize should still send kNhL_SetSMSize with the same buffer contents.